The event procs that forward UI requests to the engine worker call it through methods whose names are unclear, such as dd.jiijjiii, dd.ijjjjjij and dd.ijiiiiij. Nobody can tell from the call site which request each one posts, so a mismatch between an event and the worker request it sends goes unnoticed. The project open/save/new procs also call App helpers that do not follow the App2App__ naming used for App-side actions. I want every forwarding call to say what it posts, and I want tests to show that posted requests reach the engine.

Today most UI2App_EventProc__ methods cast their event args and pass the fields straight to a method on dd, the engine worker. The calls cover the view option settings, parts tree selection, sprite image reload, motion parts, motion frame and motion selection, and adding, deleting and sliding keyframes. The arguments are plainly right (args.MotionName, args.Frame, args.bDelBoneKey and so on), but the target names are strings of i and j. Reading UI2App_EventProc__DeleteKeyFrame gives no clue that ijijjiii queues a delete-keyframe request. Reviewing or testing this layer means tracing each opaque method back into the worker.

The fix is to give the worker's posting entry points names that state the request, and to point every event proc at them: Post_SetBoneView, Post_SelectPartsTree, Post_ReloadAllImages, Post_SelectMotionParts, Post_SelectMotionFrame, Post_SelectMotion, Post_AddKeyFrame and Post_DeleteKeyFrame. The argument lists stay the same in every proc, so only the target changes. I could leave the worker alone and add comments at each call site, but a comment does not stop the wrong method from being called, and tests could not reach the worker by a stable name. The parameter classes the tests use get readable names too. DeleteKeyFrameParams gets the fields m_MotionName, m_PartsName, m_Frame and four bools.

One call needs care. UI2App_EventProc__SlideKeyFrame passes the motion name, parts name, frame and args.bSlideToFront to the worker method that gets named Post_AddColorKeyFrame. That name does not describe a slide. I still need to confirm what request it queues and that sliding keyframes behaves as before, rather than trusting the name.

The project procs move onto the App2App__ helpers. NewProject calls App2App__NewProject. SaveProject calls App2App__SaveProject, and SaveProjectAsOtherName calls App2App__SaveProjectAs. OpenProject keeps its branch: a path with Length > 0 goes to App2App__OpenProjectByPath and returns, and an empty path goes to App2App__OpenProject. The empty-path case has to keep falling through to the dialog variant. I still need to check that these App2App__ methods exist with the same behaviour as CreateNewProject, OpenProjectFile, OpenProjectWithDialog, SaveCurrentProject and SaveCurrentProjectAs. Any other caller of the old names needs the same update.

For tests, the worker is a plain class (iiii) that can be built without WPF. Its engine field can be set to a real CGMCMT_Interface with a new project open. The loop and dispatcher talk to App, so the test takes their steps itself. It invokes the private step that moves posted requests into the work queue, then calls the Do_ handler for each one. Reading the current selection back from the engine needs SELECT_INFO, a struct with a single 1024-character Unicode name field, added beside the other interop structs.

The tests should check three things. Selecting a parts tree item by name, with the PARTS node type and collision index 0, leaves that parts selected in the engine. Selecting parts from the time table does the same. Several posts in a row (select motion "Walk", select frame 12, delete a keyframe with mixed flags) reach the work queue in posting order, as the right parameter types with the right fields, and the post queue is empty afterwards. The keyframe test matters most, because it checks each flag's position against its field name.